The search box control's history code reads as if it handled playlists, and its two history stacks have names and comments that contradict how Back and Forward actually use them. The naming should describe search text and match Back/Forward behaviour, so maintainers stop misreading it.

The control keeps two stacks plus a current value. The button-state logic enables butBack only when backForwardTrace is non-empty, and the Back handler pops from it. So that stack really holds the entries Back returns to, yet its comment calls it the "forward" history. backBackwardTrace is the mirror case: it is labelled "backward" but feeds Forward. currentPlaylist, the DropDownItems comment and the local playlist variables all describe search history, not playlists. Nothing is broken at runtime, but anyone changing the navigation would probably swap the stacks.

I'll rename the stacks to backTrace and forwardTrace, rename currentPlaylist to currentSearchText, and correct the comments. The push, pop and clear logic stays the same. Every reference in the handlers and in ButtonStateSwitch has to move with the rename. I still need to check for other uses in the project. Tests should lock down the current behaviour: Back, then Forward, then a new distinct search clearing the forward trail, and the button states after each step.